The file-monitoring tool has a few rough edges. First, if the daily backup log file under the auto-backup path cannot be opened, the error is silently swallowed. Monitoring carries on as if logging works, so the user never learns that their undo log is not being written. That failure should be reported to the user, and watching should stop. Second, entries appended to the auto-output text log run together on one line. Each entry should end with a line break. Third, spawned processes and restarted folder watchers should release their resources properly.

In the event-handling path, when backup logging is on and the day changes, the code opens a new FileStream named from the year, month and day under Settings.Default.AutoBackupPath. Any exception there is caught by an empty catch. Execution then falls through to encode the "#… !undo" line and write it. The stream is probably stale or null at that point, so the write either fails or goes nowhere, and the user gets no sign of it. I'll catch the exception and set toolStripStatusLabelWatcherStatus to NOT_WATCHED. I'll show ex.Message in a MessageBox using the product name and the Hand icon, call removeOldLog() to tear down the old log state, and return so nothing is written. I'd rather show the message and mark the watcher status than retry or skip quietly. An unwritable backup directory won't fix itself between events. removeOldLog's exact cleanup still needs a look, to confirm it leaves logStream in a state that a later restart can handle.

The auto-output text is built as SubItems[0] + "→" + SubItems[1] + ":" + SubItems[2], with no terminator. Successive appends therefore concatenate on one line. Adding Environment.NewLine at the end of that string fixes this. The same string probably feeds the ".log" branch and the other output branch, so both gain the terminator.

For resources: the run-while-occurring Process is started and then dropped. Disposing it right after Start() frees the handle and does not affect the child process. When monitors are rebuilt, each FileSystemWatcher has EnableRaisingEvents set to false but is never disposed before monitors.Clear(). Disposing each one in that loop releases its native buffer.

Tests should check three things. An unwritable AutoBackupPath should produce the message and the not-watched status, and no undo line should be written. Two consecutive auto-output entries should land on separate lines. Restarting watching repeatedly should not leave old watchers firing events.